The exporter's code carries misspelled names throughout. The export monitor has "Addtion" in its extra-category list, its info log and its add method, and "Finded" in its element-count method and counter. The same misspellings appear in the class that exports those extra categories and at every call site, and nearby code has more ("Unkow", "Collecter", "Entites"). The names make the code harder to search and to read. They should all be spelled correctly, and nothing about the export may change: the same categories are skipped, the same counts are taken, and the summary text is identical.

Right now ExportMonitor keeps a static list, lstElementAddtionExport, holding OST_Rooms and OST_PipeCurves. IsNeedExport returns false for elements in those categories so the render walk does not export them twice. The ExportAddtion class later walks the same list and exports those elements from their geometry. The monitor also counts elements that the API finds through UpdateFindedByAPIElementNum into s_findedByAPIElementNum. It collects free-form notes through AddAddtionInfo into s_lstAddtionInfo, and GetSummary prints them after the counters. Nothing is wrong with the behaviour. The problem is purely the spelling: "Addtion" and "Finded" hide these members from anyone searching for "Addition" or "Found".

I want to rename rather than layer on aliases. One option the code invites is to keep the old public members on ExportMonitor as obsolete forwarders to new ones. That would leave two names for every concept and a second list field that could drift out of sync. ExportAddtion is declared without an access modifier, so it is internal. The callers I know of are all in this project: the export command, ExportContext's Finish and link handling, the material mapping code, the texture lookup, and the geometry code that logs duplicate matrices. I still need to check that nothing outside the assembly binds to ExportMonitor by name, through reflection or otherwise. If nothing does, a straight rename is cleaner. While I'm in these files I'll also fix the other misspellings next to them: gLstUnkowCategory, MaterialInfoCollecter, and GroupedEntites with LstGroupedEntites. The class rename from ExportAddtion to ExportAddition should probably carry its file along with it.

The summary strings stay exactly as they are. The titles passed to the add method ("未知的材质类别", "贴图丢失", "矩阵重复") and the lines GetSummary writes are user-visible output, and this rename must not touch them. Reset has to clear the renamed counter and list just as before, and the chained assignment that zeroes the counters has to keep all five fields. The doc comments on the list and on IsNeedExport name the exporter class, so they change with it, and so do the comments in ExportContext and the command.

The edge cases are about missed references rather than logic. Any file that still uses an old name will fail to compile, which is a useful safety net. Text that is not compiled will not be caught that way: comments, string-based lookups, and anything that serialises a member name. GroupedEntities feeds JSON output, but the keys there come from RevitId and entity fields, not from the class name. I still want to confirm that no JSON key or config value spells out one of the old identifiers.

For testing, the project should build cleanly with no remaining occurrence of "Addtion", "Finded", "Unkow", "Collecter" or "Entites". A behavioural check should pin down four things. IsNeedExport still returns false for a room or a pipe and true for a wall. After Reset, GetSummary reports zero counts and no extra lines. Repeated calls to the renamed add method with the same title and text still show up once, because of Distinct. Finally, exporting a sample model that has a link should give the same summary and output files as before the rename.